Three entity classes in Callemex.Entities expose `Name` as read-only, so the Kingdom connector cannot give a new or existing object a name before writing it back. `Name` should be settable on these entities, with the same validation and change tracking as the other writable properties.

Today the three `Name` properties only have a getter, which returns `GetPropertyValue("Name", PocoInstance.Name)`. The connector code around this builds entities with object initialisers for CRUD writes, such as `new LogCurveName(CRUDOption.Create) { Name = curveName, ... }` and `new Unit(...) { Name = unitName }`. That cannot compile against a get-only property, and the same probably holds for any entity whose name the import sets. The third class also has a `WellNumber` property, so it is likely the well entity.

I will give each one a setter in the form the other writable properties already use. It calls `ValidateStringProperty` with the property name, the current value, the new value and the POCO field, then assigns through a lambda. I pass `false, 0, false` for the flags. From the argument positions these look like the required, maximum-length and a third option, but what the third one means still needs a look. I am not writing to `PocoInstance.Name` directly, because that would skip the validation and change tracking.

A test should set `Name` on a new entity, check that `Name` reads it back, and check that the entity is marked as changed.